While a touched renderer or UI object is held down, the input manager sends the UP, EXIT, ENTER and DOWN events to the state machine more than once for a single pointer action. The count grows the longer the press lasts. Events can also reach the state machine after the state that should accept them has been left, and listeners keep piling up for as long as the manager runs. Each pointer event should produce exactly one state-machine event, and only while the machine is in the state that accepts it. This applies to both the renderer path and the UI pointer path.

Right now each transition is wired as `updateStream.Where(condition).SelectMany(_ => touchedRenderer.OnRendererUpAsObservable())`, and the UI path does the same with `touchedObject.OnPointerUpAsObservable()` and its siblings. `SelectMany` subscribes to the inner observable on every outer emission. So for every frame that `IsDown` is true, another subscription to the renderer's up stream is created, and none of them are ever released. After N frames of holding, one release fires N subscriptions, and `fsm.SendEvent("UP")` runs N times. The same happens for EXIT, for ENTER while in "Exit", and for DOWN while in "Click" with `HasDoubleClickEvent`. Because the inner subscriptions outlive the frame that made them, the `Where` condition is effectively checked only when a subscription is created, not when the pointer event arrives.

The fix is to turn the chain around. I subscribe once, directly to the pointer or renderer event stream, and apply the state check as a `Where` after it. Then the condition is evaluated at the moment the event happens, which is what the state machine needs. There is a single subscription, and it is still collected in `disposables` and tied to the component's lifetime with `AddTo(this)`. Keeping the per-frame stream and using `Switch` or `First` on the inner observable would also cap the duplicates. But it still depends on the frame loop for no reason and adds a window where an event can fall between frames. Subscribing straight to the event stream is simpler and always current.

I point these chains at `touched`, the target the surrounding setup code works with, instead of `touchedRenderer` or `touchedObject`. I still need to confirm that `touched` is in scope in both setup blocks and refers to the same object the old fields did, so that the extension methods resolve to the same event sources. The earlier subscriptions above these blocks in each method stay as they are. I should also check whether `updateStream` is still used anywhere else once these four pairs no longer depend on it.

A test should hold the pointer down over several frames and then release it, asserting that UP reaches the state machine exactly once. It should also check that an exit while the machine is not in the down state sends no EXIT, that ENTER is sent only from "Exit", and that a second press in "Click" sends DOWN only when `HasDoubleClickEvent` is set. Each case needs to be covered for both the renderer path and the UI path.